The print preview dialog cannot run on Mono. It looks up the base PrintPreviewDialog's private toolStrip1 field by reflection, and Mono's dialog has no such field, so building the dialog fails with a null reference. Opening Page Setup also fails on Mono, because it goes through PrinterSettings.GetHdevmode and SetHdevmode, and Mono throws NotImplementedException for those. The preview should open on Mono with a working Page Setup button, and Page Setup changes should reach the rendered pages. Behaviour on Windows .NET must stay exactly as it is.

RestructureItems reads toolStrip1 from System.Windows.Forms.PrintPreviewDialog and calls GetValue on the result right away. When the field is missing, GetField returns null and the call throws. On Mono the dialog's buttons sit on a legacy ToolBar control rather than a ToolStrip, so there is no strip to insert into. The Page Setup handler also calls GetHdevmode and SetHdevmode on mPrintDocument.PrinterSettings directly. Those calls work on Windows and throw NotImplementedException on Mono.

For the toolbar, I could try to turn Mono's ToolBar into ToolStrip items, or add a ToolBarButton. The existing code builds a ToolStripButton with an icon and click handler, so the smallest change keeps that button and gives it a ToolStrip to sit on. When the field is null, I create a new ToolStrip and find the ToolBar among this.Controls. I work out the right edge of its undocked child controls, which probably ends with the Close button. Then I place the strip just past that edge, with Dock set to None and the grip hidden, and add it to the ToolBar. On Windows the field lookup succeeds and the condition inside the loop never holds, so nothing changes there. The insert at index 1 would throw on an empty strip, so I clamp the index with Math.Min(1, Count). On Windows the count is well above 1, so the button still lands second.

For DEVMODE, I route both calls through a small helper, Hdevmode.Get and Hdevmode.Set. The helper tries the framework method first and only falls back when it catches NotImplementedException. The fallback builds a DEVMODE from the printer settings in memory from AllocHGlobal, and applies a DEVMODE's flagged fields back. The rest of the handler still frees that handle with GlobalFree and locks it with GlobalLock. I should check that pairing holds under Mono's Marshal allocation. The document class has matching GetHdevmode and PageSettings.SetHdevmode calls, and they need the same treatment. Its stored-file path uses hard-coded backslashes and should use Path.Combine. OnBeginPrint should also decide "preview" from PrintController.IsPreview, since Mono apparently reports a preview as PrintToFile.

Tests should run the real dialog against a CUPS default printer. They should check that Initialize succeeds, that a three-page job produces three preview pages with the right paper size and content, and that a stream without a start header is refused. They should also check that settings applied as if chosen in Page Setup come back through the DEVMODE path and appear on every rendered page.